The routes tests use a private helper to read a list view's rows as "text|detail" strings. The Russian language test can't use it, so it reaches into the templated items inline and reads only each TextCell's Text. That check ignores the detail line and will break with a cast error if a row isn't a plain text cell. Any test that reads list rows should be able to use the same helper. The Russian check should also cover the detail line, so the localized region shows up in the assertion.

Right now the routes test class has a private static helper called Rows. It takes a list's automation name, finds the view through Handset.Find, and casts it to ITemplatedItemsView<Cell>. Then, on the main thread, it maps each templated cell to a string. A TextCell, which includes an ImageCell, becomes Text plus "|" plus Detail. Any other cell is treated as a ViewCell whose View is a Grid, and the first child of that Grid, read as a Label, supplies the text. The routes tests lean on it heavily: the tour list, a tour's points, the empty list after a failed sync, the saved-routes day list, and the day detail list.

The language test in another class has to check the same kind of list but can't reach the helper because it is private to the routes tests. So it repeats the lookup inline, casts every cell straight to TextCell, and compares only the Text. That is the gap. The two tests read the same list in different ways. The language test never checks the detail, so a missing or wrong localized region would slip through. It also has its own fragile cast that would have to be fixed separately if that list ever used a ViewCell.

TestApp already holds the shared plumbing the tests call, such as Start, Restart, Answer and Setting, so it is the natural home for this helper. I'll move Rows there unchanged as a public static method. That means TestApp needs System.Linq for Select and ToArray, and Xamarin.Forms for the cell, grid and label types. I'll also give it a summary saying what each row becomes. I could have made a small shared base class for the test classes, but that brings in inheritance for a single function, and every other shared helper already lives on TestApp. Another option was duplicating the function in the language test's class, but that is the drift I want to get rid of.

In the routes class, every call becomes TestApp.Rows and the private copy is deleted. The language test then compares against "Афины за один день|Афины", so it now pins the Russian detail as well as the title. I'm assuming the Russian tour's Detail is that localized city name. It has to be confirmed against the seeded or portal data before I rely on it. If the detail turns out to be empty, the expected string would need to end with a trailing bar.

A few edge cases carry over as they are. A TextCell with a null Detail gives "text|", because string concatenation turns null into an empty string. Any cell that is neither a TextCell nor a ViewCell containing a Grid with a Label first throws an InvalidCastException, which in a test is an acceptable loud failure. An empty list gives an empty array, and the sync test's Assert.Empty depends on that. The ImageCell assertions are unaffected because ImageCell derives from TextCell.

The behaviour should stay identical, so the routes tests need to pass as they do now. The Russian test should fail if the localized detail is wrong. After the move, the routes test file still uses ITemplatedItemsView<Cell> and ImageCell directly in its image-source assertion, so its own Xamarin.Forms and Linq usings probably still apply, and I'll confirm whether any of them became unused.